User queries across the class model compare `UserType` against bare integers: 0, 1, 3 and 4. A reader has to guess which number means student, teacher, voting device or the special account. That makes the filters easy to get wrong and hard to review. The ask is to express every such comparison in terms of named user kinds, so the intent reads directly from the query. Which users each query returns must not change. This matters because several screens depend on these filters: rosters, leaderboards, the teacher lookup and group state. A silent mismatch would drop or add people in class.

Right now this file has several `dbContext.Users` queries with hard-coded type values. The teacher lookup uses `UserType == 1` plus the current `LessionId`. The list of everyone with an IP address uses 0 or 1. The roster that includes offline students uses 0 or 4. Two student lists use 0, one with `IpAddress != null` and one that also requires `IsOnline`. A single-user lookup uses 3. Other class-model files repeat the same numbers: `== 0` for students and `!= 1` to skip the teacher in leaderboards. Nothing ties these numbers together, so the meaning lives only in people's heads.

I'll replace each literal with a cast from the `UserType` enum: `(int)UserType.Student`, `Teacher`, `Vote` and `WelneZo`. I'm keeping the `(int)` cast rather than changing the entity's `UserType` column to the enum type. Changing the column would touch the data model and mapping, and it is a larger change than naming the values. Because the cast happens inside LINQ-to-Entities expressions, it becomes a constant in the query and the generated SQL should be the same. I'm not sure what `WelneZo` stands for. The name is unclear, so I'm only relying on it mapping to 3. One place refers to `Objects.UserType`, so the enum lives in the Objects namespace. In this file the short name has to resolve through an existing using directive, or I need to add one.

The key risk is an enum member whose value doesn't match the old literal. I'll check the declaration: Student = 0, Teacher = 1, WelneZo = 3, Vote = 4. Every other query, including the Users query in the Utility file and the leaderboard filters, gets the same treatment. A test should pin down that each query returns the same users before and after for a seeded mix of all types. In particular, the teacher lookup must still find only type 1, and the offline roster must still include type 4.